The strength-assessment views still live under the old Torneno namespaces while the rest of the solution is moving to Csrs. The SinglePanelBucklingView window should be declared and resolve its dependencies under Csrs, so it builds alongside the renamed modules.

Right now SinglePanelBucklingView is declared in Torneno.StrengthAssessmentModule.Views. It imports Torneno.Common, Torneno.DataModel.Entities, Torneno.DataModelModule.CodeTables.BFD, Torneno.Stage2.Common and Torneno.StrengthAssessmentModule.Reports. The other modules, including the code-behind partial of this same view, the viewmodels and the FEModel views, are being moved to the Csrs root. A partial class must sit in the same namespace in every file, so this half has to move to Csrs.StrengthAssessmentModule.Views too. Otherwise the two halves become separate types and the XAML-generated IComponentConnector wiring breaks.

I'll rename the namespace and map the Common, DataModel.Entities and Stage2.Common imports to their Csrs equivalents. The BFD code-tables and Reports imports probably aren't needed here, so I'll drop them rather than guess at renamed paths. That needs a compile check. The ExcelHelper and Infragistics usings stay. A build that resolves the view from its XAML x:Class is the real test, and the x:Class attribute probably needs the same rename.